The virtual-button input has three problems. A button pressed through `InputManager.SetButtonDown` reports `GetButtonDown` as true in the same frame, but `GetButton` reads false until the next frame. The touch zone that is generated for a virtual button ends up larger than the button's own rect. The button-down replacement also runs its callbacks when the button is not interactable, and it can stumble over same-named overloads that take parameters. I want the pressed state visible in the press frame, the touch zone sized exactly to the button, and presses on disabled buttons to do nothing. This should match what a normal click does.

The input manager's `StillDownInThisFrame` requires `_pressedFrame < Time.frameCount`. In the frame of a press that check fails, so `GetButton` falls through to the real button and reads false, even though `GetButtonDown` already reports the press. Relaxing it to `<=` keeps the release condition as it is and makes held state begin in the press frame. The touch tests then need their first-frame expectation changed so the second field reads True. The input test should assert `GetButton` right after `SetButtonDown`, before any frame advances.

The touch zone has anchors at 0..1, so its `sizeDelta` adds to the parent size. The setup code copies the button's own `sizeDelta` into it, which makes the zone grow by that amount. Setting it to zero makes the zone match the button rect, and the local `rectTransform` is then no longer needed. A test should compare the two `RectTransform` rects.

In the button-down replacement, `OnPointerDown` ignores interactability. It also calls `GetMethod(name)`, which probably throws an ambiguous-match error when an overload exists, such as `Hit(int)` next to `Hit()`. I'll gate the callbacks on `GetComponent<Button>().IsInteractable()`. This mirrors a click rather than simply checking `enabled`. I'll also look the method up with `Type.EmptyTypes`, so only the parameterless method is found and the others are skipped. The test adds that overload to `ClickTarget` and checks that a down/up on a non-interactable button leaves the hit count unchanged. I still need to check how this component behaves if it is ever attached without a `Button`.